The byte/text buffer class used throughout the OpenPGP code has awkward, inconsistent method names. Appending, reading the length, fetching the raw bytes, clearing, reading as text and replacing contents each use names that differ in style from one another. Replacing contents from bytes and from a string also share one overloaded name, which hides which kind of data is involved. I want the buffer to have short, conventional, uniformly styled names, with every caller in the key, signature, configuration and S2K code moved over. Nothing else should change: the same bytes and text go in and come out.

The buffer API is being renamed, so `PgpKey` has to follow. Today it writes the default symmetric, hash and compression preferences with `AddBytes` using lengths 8, 7 and 4. It records the low 8 bits of each signature's trust value with `AddByte`. `GetKeyFlagAt` and `SetKeyFlagAt` bounds-check against `ByteCount()`, and `GetKeyFlagAt` reads through `ToByteArray()`. `GetSignatureHex` calls `ClearContent`, appends the hex of the issuer key id, then returns `ToText()`. The clone routine copies `signatureTrust` and `hexBuffer` with `SetContent(bytes, count)`. I map each of these one for one: adding goes to `Append`, the count to `GetLength`, the byte view to `GetBytes`, clearing to `Clear`, the text view to `GetText`, and byte-plus-length replacement to `Assign`.

I could keep the old names as thin aliases next to the new ones. That would leave two vocabularies for the same operation, and callers would drift back to the old ones. A straight rename keeps one way to say each thing. Splitting the old `SetContent` matters most. Where it took a string it becomes `SetText`. Where it took bytes and a length, or another buffer, it becomes `Assign`. That removes the guesswork about whether text or bytes are being stored.

Overloading needs care. `Append` now covers both a single byte and an array with a length. Every single-byte call here passes an explicit `(byte)` cast after masking with 255, so it should bind to the single-byte form, not anything wider. I also want the masking and the bounds checks to keep their exact form: `c < 0 || c >= length` with exception code 508. Only the method names inside them change. The `servers` list calls (`PushString`, `PushSubstring`, `ItemAsText`, `ItemLength`) keep their names. `WriteKeyMaterial` appends the preferred hash algorithms, which does not match its name. That name is unclear to me, but I leave it alone because renaming it is out of scope.

The same rename has to reach the signature packet code (hashes, signed data and digest buffers), the static configuration preferences and product info, and the S2K specifier. The S2K code also moves from `StringHelper.CopyBytes` to `CopyRange`. The project still needs a search for any remaining caller of the old names, because any one left behind breaks the build.

Tests should pin down that behaviour is unchanged:
- A cloned key has the same trust bytes and hex buffer as the source.
- `GetSignatureHex` still yields the issuer id's hex text, and calling it twice does not accumulate output.
- `GetKeyFlagAt` and `SetKeyFlagAt` throw 508 at index -1 and at index equal to the count, and round-trip a stored value truncated to 8 bits.
- The key preference writers still emit 8, 7 and 4 default bytes.
- The configuration getters still fall back to those same defaults when their buffers are empty.